When posting accounting entries for cheque purchase in the bocc class fails, the error text that is prepended to the bBillsCom error is looked up with the keys "msg1192" through "msg1195". These lowercase keys probably do not match the resource entries, which use the "Msg" prefix. As a result, the user gets a blank or wrong message instead of the explanatory one. The four failure messages should resolve correctly from the common business resource so that operators can tell which entry failed.

In the bocc class, each of the four posting blocks calls the account-entry routine and checks fAcEntriesOnChqPurchase. When that is false, it appends to ErrorStr a message from GetBusinessMessage(BusinessCommon.BusinessResource.CommonResource, "msg119x"), followed by bBillsCom.ErrorStr and a "|" separator. One of those blocks runs when postage is present. The keys are written with a lowercase "msg". The related fixes elsewhere point the same way: the clearing transactions code now passes "Msg0347" where it passed an empty key, and the report code now uses ReportResource. The project's keys probably follow the "Msg" form, and the lookup probably compares case-sensitively, so these four calls likely find nothing.

The smallest fix is to write the keys as "Msg1192", "Msg1193", "Msg1194" and "Msg1195" so they match the resource names. I could instead make GetBusinessMessage ignore case. That would change behaviour for every caller and could hide other bad keys, so I'd rather fix the call sites. I still need to confirm that all four keys exist in CommonResource with that exact casing and that their text suits each block. If any of them is missing, the fix needs a resource entry as well, not just a rename. It is also worth checking the rest of this class for other lowercase "msg" keys.

The error format stays the same: prefix message, then bBillsCom.ErrorStr, then "|". A test should force fAcEntriesOnChqPurchase to false in each of the four paths, including the postage path. It should then assert that ErrorStr begins with the non-empty resource text for the matching key, followed by the bBillsCom error and the separator.